When a flight with the AI voice opens the keypad, only the listed aerodrome and procedure frequencies appear. The frequencies of the airspaces the flight is inside, heading into, or stacked above or below are missing. Pilots cannot dial them, even when the AI answers on them. The keypad should list these too, each marked by whether the AI answers.

Today the private KeypadRowsResolved in this file copies each row with `with` and sets Ai by parsing the frequency with the invariant culture. It marks the row when FlightManager.ResolveOnFrequency gives a unit that AiVoice.IdentityOf recognises for the room. It only re-flags existing rows. It never looks at flight.Situation, so airspace frequencies cannot show up. I am moving the helper next to the other keypad row builders in the other partial file and making it public. There it can append rows from Situation.Inside, then Ahead, then Vertical. The Ai check moves with it, so this copy goes, along with the now-unneeded globalization usage here, probably.

For edge cases, airspaces with a null frequency or one that fails ProcedureStore.FrequencyPattern are skipped. A frequency already in the list is not added again, and that includes airspace rows added earlier, so the first airspace keeps its label. Appended rows use kind "ASP", an empty ICAO code and a distance of 0. A test should poll the keypad for an AI flight until an "ASP" row with ai true appears.